Several database test classes, the postal/numbering tests among them, repeat the same boilerplate. Each one resets the test database and sets the current member and PC IDs by hand, deletes its member's rows table by table in a loop, and keeps a private copy of a small function that turns one DataTable column into a trimmed string array. The copies drift in name (TestDbRows, Names, Col) and add noise to every file. The postal/numbering tests should use the shared test-database helpers for all three, and keep exactly the same setup, cleanup and assertions.

In PostalNumberingTests the constructor calls TestDb.Init() and then assigns SystemContext.ComMemberID and SystemContext.ComPcID from the M and P constants. That is the only reason the file imports the Configuration namespace. Dispose loops over T070Numbering, T070AdmShoriNo and T070TsuisekiNo and runs a "DELETE FROM … WHERE com_member_id = '…'" built by string concatenation for each. After that it runs its own list of deletes on the postal master rows. At the bottom there is a private shared TestDbRows function that walks dt.Rows, applies CStr(...).Trim() to the named column, and returns an array. The assertions compare its result with literal arrays such as {"1", "2"} or {"E2B"}.

MasterTests, SettingsTableTests and LedgerTests have the same three pieces under different names. So this is not a bug. It is the same code written several times. The shared test-database class is the natural home for it, because it already owns Init, Exec and Query. I am moving the work there as TestDb.InitMember(member, pc), TestDb.DeleteMemberRows(member, ParamArray tables) and TestDb.Column(dt, column). Then each test class states only what is particular to it: its member constant and its table list. I could have put the helpers in a base class that the test classes inherit, but these classes already implement IDisposable on their own, and a static helper next to Exec fits how the file already calls TestDb. I am not touching the postal-specific deletes (T021SortNo, T021Office, T021PostalZone, T050YpkSiz, T070CodMst and the rest). They match on values like '999%' and 'E2', not on com_member_id, so they stay as explicit TestDb.Exec calls.

Behaviour must stay the same, so I need to check the shared helpers closely. Column must keep the CStr(...).Trim() on every row and the row order of the DataTable. The trim matters for fixed-width char columns such as SrtNumTmnNum and VALUE. CStr on a DBNull value would throw, and that is how the old helper behaved too, so none of these assertions should start passing or failing differently. InitMember has to do what the three old lines did: reset through Init, then set ComMemberID and ComPcID. Doing the reset first matters in case Init itself touches SystemContext. DeleteMemberRows has to build the same WHERE com_member_id clause for each table it is given.

Once the constructor no longer mentions SystemContext, the Configuration import in this file is probably unused and can go. I still need to search the rest of the file to confirm there is no other SystemContext reference before I drop it. LedgerTests is a counterexample: it still sets SystemContext.LoginUserID after InitMember, so it keeps whatever import it needs. In this file the call sites become TestDb.Column(...) in the AdmShoriNo check, the sort-number check, the postal-zone check and the package-size check. One of them is qualified as Entity.T021PostalZone, and that qualification stays.

The other files move to the same helpers in the same pass. MasterTests drops Names, SettingsTableTests drops Col, and LedgerTests now calls TestDb.Column as well. If any class still calls an old private name after its definition is gone, the build breaks, so a full compile of the test project is the first check.

There are no new assertions to write. The tests as they stand should pin this down. The AdmShoriNo check expects {"1", "2"}, and it depends on Column keeping the query's row order. The postal-zone check expects {"O5"}, and it depends on trimming. The AdmShoriNo and TsuisekiNo checks depend on Dispose clearing the member's numbering rows, so that tests run later do not see leftover data. Running the whole class twice in a row is a useful extra check that DeleteMemberRows cleans up as fully as the old loop did.